Listing a directory in the fragment file system with a name filter compares the filter against the raw backing file name, which still carries the version signature and format, rather than against the logical entry name. A filter on the name users actually see can miss entries it should match. The filter should apply to the logical name, and listing should keep returning matching entries correctly.

Right now `FilterPaths` skips tilde and dot entries. It then calls `filter(dataPath.Name)` before `SplitBackingFileName` has run, so the predicate sees the full backing name and not the `directoryName` it yields. I'll keep the tilde and dot check first, then split the name, and only then apply the filter, to `directoryName`. Since the helper really yields candidate versions, I'm renaming it `GetPossibleVersions` and updating every caller: the directory listing, the batch preload pass that passes `isCacheOutdated`, and `EnumerateFileChecks`, which passes a null filter and so behaves as before.

In the listing, I'm building entries through `CreateEntry(node, directoryEntry)` rather than `directoryEntry.Recompose`, so listed entries go through the same construction path as other entry creation. Null map values are still dropped first. The faked entry now passes a null third argument and the parent positionally; I need to check that this matches the intended constructor overload. A test should list a directory whose backing names include signatures, using a filter that matches only the logical name, and confirm the entry comes back while tilde and dot entries stay excluded.